The end-of-game window's text scaling code is cluttered with redundant float casts in the screen-height multiplier and font size calculation. The same pattern is repeated across the other GUI window and button scripts. I want it written cleanly and consistently without changing how text scales on any screen.

In Start, EndWindowController computes pxMultiplier by casting both Screen.height and the literal 590 to float. It then sets fontSize by casting 30 to float before multiplying and truncating to int. Only one operand needs to be a float to avoid integer division. A float literal, 590f, does that on its own. Since pxMultiplier is already a float, 30*pxMultiplier is promoted without a cast. The explicit casts add noise and nothing else.

I'll write the division as Screen.height / 590f and drop the inner cast on 30. I'll keep the outer (int) truncation so fontSize still rounds down as before. The arithmetic is the same, so any screen height should give the same multiplier and font size. PauseWindowController has the identical block, and ContestButton, ExitButton and MainMenuButton share the multiplier line, so I'll update them together. A quick check at a couple of heights, such as 590 and 1180, should confirm the font size doesn't change.